The font and theme panel still checks the old system type names (U8Applicant, U8Server, AMO) when it decides which extra theme to put at the top of the theme list. The project now uses Trade, MarketPlace and SalesManagement. The panel should offer the green theme for Trade and MarketPlace and the orange theme for SalesManagement, in step with the default-theme logic elsewhere.

Right now AsFontsPanel adds one extra theme at index 0 when the system type is U8Applicant, U8Server or AMO. The first two get Office2013Green and AMO gets Office2013Orange, each with its own preview image. Elsewhere in the project the system types are being renamed to Trade, MarketPlace, SalesManagement, Accountant and BookKeeper. In Settings, the default theme name is now Office2013Green for Trade and MarketPlace and Office2013Orange for SalesManagement. If this panel keeps the old names, it falls out of step with that default or stops compiling once the old members go away. So I map U8Applicant and U8Server to Trade and MarketPlace, and AMO to SalesManagement, keeping the same green and orange split as the default-theme code.

I am keeping the outer and inner checks and the theme construction as they are, and only swapping the type names. The outer Inlist has to list exactly the same types as the two inner branches, or AppendTheme stays Nothing. The code after this block, which is outside these lines, probably relies on that, so it needs a look. A test should set each of the three system types and check that the green or orange theme appears at index 0 with the right image. It should also check that Accountant, for example, gets no extra theme.